Each staff-related page looks people up in a different collection, such as Static.Person, Database.AllStaff, DBase.staff and fg.cap. Some of these may hold other objects or not be filled at all, so a page can fail to recognise a loaded staff member. All staff pages should resolve addresses against the same loaded staff set.

This page's load takes a pointer. It builds a Staff and reads its Knowledge only when Static.Person contains an entry whose MemoryAddress equals ptr. Otherwise KnowledgeList keeps its previous value, which is null on the first load. Static.Person is one of several ad hoc collections the GUI pages use to look up staff. If it is not populated with the same objects the rest of the app has loaded, or holds people in general rather than non-playing staff, this page either misses valid staff or treats the wrong people as staff.

I want to switch the membership check to ObjectManager.NonPlayingStaff from FMRTE_Framework.DataManagment and add that using. The other staff pages need the same switch in their own lookups so every page agrees on what counts as staff. I'm keeping the guard-and-construct shape and the null-on-first-load behaviour unchanged. A test should check that a non-playing staff address fills KnowledgeList, and that a player's address leaves it null on the first load.